In LevelMainUIController, the local holding the big wheel lottery flag is named `isLoterry`. That name is misspelled and reads like a boolean even though it holds an int. I want a clearer, correctly spelled name so the wheel-prompt logic is easier to read, with no change in behaviour.

The wheel-prompt section reads two saved values through GameRunningData.LoadData. One is the spin count under Pref_Key.BigWheelTimes, with a default of 0. The other is the lottery flag under Pref_Key.BigWheelLottery, with a default of 1. The prompt is shown only when both are greater than zero. The flag lands in a local called `isLoterry`. The "is" prefix suggests a bool, but the comparison is `> 0` on an int, and "Loterry" is misspelled. Anyone searching for "lottery" in this method misses it.

I'll rename the local to `lottery` and update its single use in the `active` expression. I'm deliberately not turning it into a bool, because that would change how values other than 0 and 1 are treated. The pref key, the defaults, the `times > 0 && lottery > 0` condition and the prompt text formatting all stay exactly as they are. This is a pure rename of a method-local, so nothing else in the project needs to change. No new test is needed beyond confirming the prompt still shows and hides as before.